The gameplay script that spawns cubes carries redundant casts on its prefab instantiation calls. Each call to Instantiate on a prefab's gameObject already returns a GameObject, yet every call site still appends "as GameObject". The cast adds noise, raises IDE and analyzer warnings, and reads as if the return type were uncertain. The script should create cubes exactly as it does now, at the same positions and with the same components and values, but without the needless casts. This matches the same kind of tidy-up being done in the container script.

Today GAMEPLAY2 creates cubes in four places: the initial row loop, the moving slider cube, the cube spawned at Start_Point, and the loop that drops cubes above Start_Point offset by i. Every one calls Instantiate on cubesPrefabs3d[cube_id].gameObject with a zero position and Quaternion.identity, then applies "as GameObject" before storing the result in a GameObject local. Since the argument is already a GameObject, the generic Instantiate overload returns a GameObject, so the "as" cast is an identity conversion. It never yields null and never changes behaviour. It is just clutter that analyzers flag.

The fix is to drop the cast at each site and keep everything else the same. I could change the declarations to var. I could also pass the prefab component directly and read .gameObject off the result. Both go beyond the goal. Keeping the explicit GameObject type and the .gameObject argument leaves the calls readable and the result type obvious. The container script follows the same pattern in its slide, debris and trigger instantiation, where it also trims redundant float casts. So I'm keeping this file consistent with that rather than inventing a different style.

Edge cases are minimal. The only risk is if some call resolved to the non-generic Object overload, where removing the cast would break compilation. Here, though, the argument's static type is GameObject, so overload resolution picks the generic version. The follow-up code stays as it is: GetComponent<CUBEVALUES>, GetComponent<Rigidbody>, the position assignments, and the rownum values. The trailing whitespace and spacing style of each line can stay as they are so the edit stays minimal.

There is no runtime behaviour to pin down beyond "nothing changes". A sensible check is that the project compiles. After that, play a round and confirm that the initial stack builds, the slider spawns one row above the top, and falling cubes still land and lock as before. Any existing play-mode test that counts spawned cubes or checks their CUBEVALUES.rownum should keep passing unchanged.